Users who set up an Excel connection have to type a path to a workbook that already sits on the server. They have no way to send the spreadsheet from their own machine. We want an upload on the connections screen. It should accept an Excel file and store it in the company's upload folder, so the stored path can be used as the server of an "excel" connection and tested right away. It should turn away files that are not spreadsheets.

The connection tests already cover testing through /Conexoes/btntestar with a type, server, datasource and credentials. An excel connection needs a file path on the server as `servidor` and a sheet name as `datasource`. Nothing yet covers getting that file onto the server, so I want an upload action on the connections controller. It takes a multipart "file" field and writes the file under the working directory, in the company folder and then "upload", keeping the original file name. It answers with JSON carrying a boolean `status`. The test relies on the session being tied to company EMP1. I am assuming the action resolves that folder from the session, the same way other per-company paths probably work; I still need to check that.

The test builds a real .xlsx in memory with NPOI. It has a sheet "Plan1" with a header row and one product, "Caneta". The test posts the workbook and asserts that status is true. It then reopens the stored file and reads the cell back, which shows the bytes were written intact and not truncated. It then runs btntestar against the stored path with sheet Plan1, tying the upload into the real connection flow. Last, it posts a plain-text "script.sh" and expects status false, so the action has to reject anything outside the Excel extensions rather than store arbitrary files.